The config model classes guard their one-time JSON loading with a boolean just named `flag`. The name says nothing about its purpose, so readers have to trace LoadData to see that it stops duplicate keys on repeat calls. Give it a self-explanatory name across the models.

In TextsModel, LoadData checks a private bool `flag` that starts true. It loads Config/TextsConfig through Resources.Load, parses it with LitJson, adds each entry to `_Data` keyed by Id, and then sets `flag` to false. Later calls therefore skip the load and never call Add with an Id that is already present. The behaviour is fine. The problem is the name: `flag` hides what it tracks, and a comment has to explain it. The same pattern appears in the events, grids and cards models and probably in others, so I want one consistent name everywhere.

I'm renaming it to `isFirstLoad`, because it reads naturally in the `if` and in the assignment that clears it. I'll also update the comments so they use the new name. The initial value, the condition and the reset point stay exactly as they are, so nothing about behaviour changes. The field is private, but I'll still check for any other references within each class. A test only needs to confirm that calling LoadData twice leaves `_Data` unchanged and does not throw on duplicate keys.